In the boss-spawn and parade-spawn code, the boss birth-time check and adjustment use long literals (`2l`) against the int `BirthTime`. The parade spawn also calls `StartCoroutine` with a redundant `base.` qualifier. I want this tidied so it reads consistently with the rest of the class, with no change in behaviour.

`BirthTime` is an int; the code adds `(int)GetLatencySpawnFish(...)` to it. Comparing it against `2l` promotes the comparison to long for no benefit. The compound `-= 2l` does not compile for an int, because C# inserts no implicit narrowing cast when the right operand of a compound assignment is a long. The lowercase `l` suffix also looks almost exactly like the digit 1, so a reader can easily see `21`. Using plain int literals keeps the logic identical: at or below 2 seconds, it waits 2 seconds and plays the boss-appear effect; otherwise it subtracts 2.

The `base.StartCoroutine` call in the parade spawn is equivalent to an unqualified call as long as this class doesn't hide `StartCoroutine`, which is probably the case, but I'll confirm. Dropping `base.` matches how coroutines are started elsewhere. Nothing else depends on these spellings. Since behaviour doesn't change, a test only needs to confirm that a `BirthTime` of exactly 2 still takes the wait-and-effect branch and that 3 becomes 1.